The Axis service program cannot run under Mono. Its Main method builds the WPF App and Window1 inline, and its exception handler calls MessageBox.Show. Mono has no WPF, so the service path fails before it does any work. The program should start as a service under Mono, and should still run the WPF window when it is launched interactively on Windows. An error in a non-interactive run should be logged without trying to show a dialog.

Main creates App, calls InitializeComponent, sets MainWindow to a new Window1, shows it and calls Run, all inside its own body. The catch block calls MessageBox.Show(ex.Message). The JIT resolves the types a method names when it compiles that method, not when the line runs. So on a runtime without WPF, Main fails before its first statement, even when the service branch would never touch App. The using for the Axis.Logic namespace also looks unused now, so I'll drop it. Wrapping the calls in try/catch or checking for the platform at runtime would not help, because the failure happens at compile time for the whole method.

The fix is to move the WPF statements into small static methods of their own. RunDesktop gets the App/Window1 startup and ShowMessage gets the MessageBox call. Main then names no WPF type. The desktop branch still runs only after the mutex check. The catch block should call ShowMessage only when Environment.UserInteractive is true, since a service has no desktop to show a dialog on and the exception is already logged through SmartInspect. A test can load Program by reflection and call something like SetupCache without any WPF assembly being loaded, which is probably what the new fixtures rely on.